Two regional price-evaluation calculations throw a divide-by-zero error when no prices remain to average. This happens when `count` is zero, or when every price is dropped as a low or high outlier. The calculation should return a result in these cases, with the missing average treated as zero.

In the first calculation, the non-special branch computes dValue as basePrice times weight plus sum / count times (1 - weight), all multiplied by factor. When count is zero, the decimal division throws DivideByZeroException instead of producing a value. In the second calculation, the trimmed mean divides sum by prices.Count - lowCount - highCount. That divisor becomes zero when the excluded low and high counts use up the whole list, which fails the same way.

I'll guard each division inline and use decimal.Zero as the average when the divisor is zero. This keeps each method's structure and its rounding with MidpointRounding.AwayFromZero. An early return was another option, but then the first method would lose the basePrice * weight * factor part, which still means something when there is no average. With the guard, an empty set gives basePrice * weight * factor in the first method and 0 in the second. Tests should cover count == 0 in the first method and low plus high counts equal to the list size in the second, and confirm that both return true with those values and no exception.